The Domain report sets the security-descriptor mask through constant groups and member names that the ActiveDirectory library does not provide under those names. The report should select the security option and the owner, group, DACL and SACL flags by the library's actual names, so that it builds and still reads the SystemAcl as before.

In the Domain class, oInfo.SetOption currently passes AdsConstants.AdsOptions.ADS_OPTION_SECURITY_MASK together with AdsOptionFlags members named OWNER_SECURITY_INFORMATION, GROUP_SECURITY_INFORMATION, DACL_SECURITY_INFORMATION and SACL_SECURITY_INFORMATION. The other reports that set the same mask are being aligned on AdsOption and SecurityInformation with ADS_SECURITY_INFO_* members, so the names used here are probably out of step with the library. I will switch to AdsOption.ADS_OPTION_SECURITY_MASK and SecurityInformation.ADS_SECURITY_INFO_OWNER, _GROUP, _DACL and _SACL, written fully qualified as the line already is. I will not add a local alias or keep the old names, because one set of names across all the reports is easier to maintain.

The SACL flag must stay in the mask. The nearby comment says SystemAcl is read from the descriptor later, so leaving that flag out would silently drop the audit entries. The mask also has to be set before the descriptor is loaded, so the call stays in its current place. The surrounding Err.Clear calls stay as they are. A test should check that the Domain report compiles and that its output still includes SACL entries for a domain that has auditing configured.